Running out of air during a dive currently just drains the diver's health a little each second, and the dive never actually ends. It should end as soon as the air is gone or the diver's health reaches zero, and move on to the results screen. The diver's own position should also be kept through the game's Storage save/load, so a resumed dive puts the diver back where they were.

Right now `OnSecond` in `Player` lowers `airValue` by one each second. Once it reaches zero, it subtracts `drownDamage` from `healthValue` instead. Nothing watches for the diver running dry or being killed, so the HUD never hands control to the results. I want the end of the dive decided in one place. The HUD already holds `player` and delegates to other menus, so it can watch for `airValue <= 0` or `healthValue <= 0` every frame and delegate to a post/results controller. With that in place, drowning damage is pointless: air should simply clamp at zero, and `drownDamage` can go. The world test that checked health loss after the air ran out has to drop those assertions.

For resuming, `Player` should implement `Storage`. `save` writes `DataStorage.packingTransform(transform)` into PlayerPrefs keyed by the object's name, and `load` unpacks it. The test-only Keeper component did the same under a fixed "keeper" key and becomes redundant. Two things still need a look: how `unpackingTransform` copes with an empty string when nothing was saved, and whether two objects could share a name.

Tests should pin down three things: a real dive ends in results once the air is gone, bites that take the last health trigger the results, and air stops at zero without touching health.